The tutorial action enum still sits nested inside the Tutorial class, with an all-caps NONE member. Other enums in the project are being moved to top level with PascalCase members. Game's tutorial checks should follow the new names so the code stays consistent and compiles.

In Game, the tutorial block tests Tutorial.GetTutorialAction() against Tutorial.TutorialAction.NONE in two places. The first check pauses play in PauseTutorial and shows the hint. The second, after a correct gesture, hides the notification. The enum is being lifted out of Tutorial and its sentinel renamed to None, in the same style as ZombieKillerTitle.None and the new CollisionType and MissionCompleteContinueCallback enums. Once that happens, these references stop resolving. I only rewrite the two comparisons to TutorialAction.None. The logic stays exactly the same. I could keep a nested alias inside Tutorial instead, but that would leave two spellings of the same enum side by side.

Other users of the old nested name elsewhere in the project still need a look. Any other members renamed away from upper case would need the same treatment. No new test is needed beyond the build compiling. An existing tutorial run should still pause on a pending action and clear the hint after the matching gesture.